Rules that trigger a Milestone event or action through the adapter send their payload with the fields named EventGuid and EventSourceGuid, not Type and Source. Today those fields are ignored, so the event goes out without its type or camera. Such rule payloads should work the same as ones that use Type and Source.

The two Milestone payload models carry the event type id in Type and the camera in Source, which is a camera id, either bare or written as "cameras/{id}". The rule integration names these EventGuid and EventSourceGuid. When a payload uses those names, nothing binds them, so Type and Source stay empty strings and the gateway gets an empty type or source. The action model needs EventSourceGuid for the same reason. I want an alias property for each of these names, with its getter and setter passing straight through to Type or Source. I prefer that to a second field that would need merging later. It keeps one stored value, and any later handling of Source, such as adding the "cameras/" prefix, still applies.

One edge case: if a payload sends both names, the one that deserializes last wins. That seems acceptable. Serialization will probably now also write the alias names, so the outgoing gateway JSON should be checked for duplicate keys. A test should write milestone:event:trigger with EventGuid and EventSourceGuid. It should then check that the triggered event's type matches and that its source reads "cameras/{camera}".